Performance runs sync at the same time as boat profiles. A downloaded run can therefore be processed before the boat records it joins to exist locally, which probably leaves runs orphaned or mismatched on a fresh device. Runs should sync only after boats have finished.

Right now every section in the full sync after the user profile starts at once. The boat chain (boats, then engines, maintenance, faults and moments) runs alongside configurations, checklists, preferred dealers and performance runs. A downloaded performance run is joined to a boat record, so if SyncPerformanceRuns starts before SyncBoatProfiles has written the boats, the join has nothing to match. I want runs to wait for boats but keep running in parallel with everything else.

I'll chain performanceRunsTask off boatProfilesTask using ContinueWith plus Unwrap, so the existing awaited task variable stays in place. I chose ContinueWith over awaiting the boat task inside a lambda because the comment notes every section catches its own errors. A faulted boat task should therefore be rare, but ContinueWith still runs runs-sync regardless of how the boat task ended. Runs wait for the whole boat chain, not just the profiles, which is probably acceptable but slower. I'll also update the comment. A test should check that SyncPerformanceRuns starts only after boat profiles complete, and that runs still sync when boat sync fails.